The OPC import converters need to build again after the library references were reorganized. In this IU converter, names like IDictionary and IObjectDefinition are now ambiguous or resolve to the wrong library. It also still imports namespaces it no longer uses. It should compile cleanly and bind to the Grid types it actually works with.

This converter imports OPCdotNETLib, Melnoro.Channel.OPC.Helpers and Melnoro.DictionaryRepository alongside Grid and OPCBase. With the reference cleanup, those three namespaces are either gone from the project or no longer used here, so I'm dropping them. Once they're gone, the bare names IDictionary and IObjectDefinition are probably visible from more than one imported namespace, likely Grid and OPCBase. That makes them ambiguous, or worse, makes them silently bind to the wrong interface.

I could fully qualify every use as Grid.IDictionary. The file already uses alias directives for PropertyType, though, so I'll add IDictionary and IObjectDefinition aliases pointing at Grid the same way. That keeps the method bodies untouched. Other converters get the same IDictionary alias, and where a file needs OPCBase's IObject instead, that one gets its own alias. No behaviour should change. The real check is that the solution builds without ambiguity errors and that the existing import tests still pass.